Calls to Instantiate across GameManager and related scripts still cast the result to GameObject, either with "as GameObject" or with a C-style cast, even though the generic overload already returns the prefab's type. This clutter hides intent and adds noise. Remove the redundant casts so the spawn code reads cleanly, without changing behaviour.

In commonLevelfusionbar and commonLevelfusionbarAlien, the fuse clone is created with Instantiate(fuse, transform.position, Quaternion.identity) followed by "as GameObject". The cast only does anything if fuse is typed as a plain Object. If the field is a GameObject, the generic Instantiate<T> overload already returns GameObject, and the cast is dead weight. I still need to confirm that fuse, and every other prefab field I touch, is declared as GameObject. Otherwise dropping the cast would break compilation. The same pattern shows up with box, blast, eggAnimation, magents, sharks, pills and alienshipobject, so I'll clean all of them in one pass, not just this file.

I'm keeping the tier branching and the reparenting exactly as they are. The other partial GameManager files have similar leftovers that I'll tidy while I'm there: unused usings, single-use bool locals, and redundant float casts on Random.Range. The bar is that the code compiles and that spawned objects still get the same parent, scale and position.